A folder's own icon currently shares its key with the icon it was copied from. Deleting or moving one can therefore hit the other. Also, when an icon's image finishes loading, no change is announced for Icon, so bound views never show it. Both should work reliably.

Clone(aFolderName) copies the icon and changes only CategoryName and DisplayName, so the folder's icon keeps the same Id and IconName as the source. Lookups in the icon manager match by IconName, so storing, moving or deleting one copy probably reaches the other. I will clear Id and give the copy a new Guid as IconName, so it is stored and looked up on its own. Renaming by display name instead would still leave the shared key. I still need to check whether any caller depends on the folder icon's key matching the source icon's key.

In _iconBitmapAsync the loaded image is written to _icon before SetProperty(ref _icon, _icon, "Icon") runs. SetProperty then sees no change and stays silent. I will hold the result in a local and pass that, so the field is assigned and the notification fires together. The iconSource lambda reads _icon lazily, so it should pick up the new value. Tests should check that PropertyChanged fires for Icon with a non-null image after SetIconName, and that deleting a moved icon leaves the folder whose icon was copied from it in place.